Three small parsing helpers in the mobile client framework misbehave. A relative date such as "+" followed by text that cannot be parsed still reports success. A time typed as a bare hour with no minutes part throws instead of parsing. Display texts with their details in brackets are not cut back to the bare value. Invalid entries should be rejected cleanly, bare hours should be accepted, and the details should be dropped.

In the date parser, texts starting with "+", "-", "*" or "/" are passed to ParseRelativeDate. The result is stored in value, and the parser then returns true unconditionally. When ParseRelativeDate cannot make sense of the text, it probably returns null, and callers are still told the parse worked. Returning whether value is non-null is the smallest honest fix, and it fits the TryParse-style signature. In the time parser, the minutes come from comps[1] even when splitting produced a single component. A bare "9" or "9pm" then fails on the index. Defaulting minutes to 0 when comps.Length is 1 handles that, and the existing hour range check still runs.

RemoveDetailsFromText splits on " - ", but details in display text appear to be written as " (…)" now. Cutting at " (" follows that. Values containing " - " stay intact, which " - " splitting would cut. Any caller that still formats details with a dash needs a look. Tests should cover a bad relative date returning false, "9" parsing to 09:00, and trimming at the first " (".